The practice tests for the Near Pin 3D scene cover only a long shot, so several things a player sees there go unchecked. Nothing verifies that, with putting on, a ball that stops on the green is putted from where it lies at the same pin, with the putter selected and the marker showing the distance to the cup. Nothing checks that the minimap draws the green, that the aim still turns after a shot, or that the mulligan button appears only after the first shot. These tests also share host state with other test classes and should not run alongside them.

Today J42_J45_J46 loads NEARPIN3D_SCENE, checks the cup position, clubs up with IR(104), aims with IR(106), and then hits Shoot(35, 28, 8000). That shot only lets the test compare the DistanceToHole text and the shot count. It never reaches the putting branch, so the flow where a ball stops on the green and the player putts out is untested. The mulligan test has a similar gap: it fetches IVMulliganUINP's _button only after the shot and invokes it, so it never asserts that the button is hidden before any shot.

For the putting case I want a shot that reliably ends on the green short of the cup. A chip, Shoot(4.5f, 10, 3000), should do it; the cup sits 135–165 m out and within ±15 m sideways. Before loading I set IVGameSettingManager.NP_Putting to On, and DistanceUnit to Meter so the marker text is in metres. Then I check four things after the shot: IVGameData.CurrentPlayer.isPutt becomes true within the Run timeout, HolecupPosition still equals the original cup, the club's shortName is "PT", and IVHolecupMarkerUI's _markerDistanceValue shows IVUtil.DistanceXZ(StopPosition, cup) formatted "N2". I'm reading private fields through Get, as the file already does, rather than adding hooks to the game code.

Because these settings are static, they leak between tests. I switch NP_Putting back to Off at the end so the mulligan test still gets a new pin after its shot. That reset sits at the end of the test, so a failed assert would leave putting on. This is probably acceptable, but it's worth knowing. The distance unit stays at Meter, which seems harmless for the other assertions here, though I should look at whether other test classes depend on it.

This global state and the single host loop are also why I'm putting the class in [Collection("HostLoop")]. It keeps these tests from running in parallel with other classes that drive the same TestHost. Those classes probably need the same attribute, so I should check they use that exact collection name.

The other assertions are small. The minimap is checked with a Run poll of up to 10 seconds until IVMinimapNearPin3D's _minimapImage sprite is non-null, since loading is asynchronous. The aim check after the shot repeats IR(106) and asserts RotateDirection is non-zero, which catches input being locked after the putt transition. In the mulligan test I grab the button before shooting, assert it is not activeInHierarchy, then shoot. Once the next pin has appeared I assert it is active before clicking, and check the original pin comes back.